The firmware-download request enum has several names for each state, such as E_ApcDF_None, No and UseCurrentFirmware for "nothing requested", and each controller family picks its own. The APC download dialog compares against one set of names while the controller classes default to another, so it is hard to tell which states the code actually reaches and the same value can mean different things to different code. I want one name per state, used the same way by the APC and iStar download flows and by the controller defaults, and the surplus names dropped from the shared enum.

In the APC firmware download component, the worker and poll loop talk about download state only in the E_ApcDF_* vocabulary. When a stale E_ApcDF_OLDDownload is found, it is reset to E_ApcDF_None and persisted. A reset to E_ApcDF_None happens in the pre-check, in the cancel path, in the per-controller loop that clears apc1, and again before a new request is written. The poll loop treats E_ApcDF_InProgress as "keep waiting", E_ApcDF_Completed as success with DialogResult.OK and a break, and E_ApcDF_None as Abort. The online-status filter skips an APC that is null, is an SA_8034CP_v3_00, or is E_ApcDF_InProgress.

The trouble is the enum itself. DownloadFirmwareRequest already has plain members (Unknown, InProgress, and one spelled Compleleted). After them sits a block of extra members, with a comment saying these are the names callers use. That block holds E_ApcDF_None, E_ApcDF_InProgress, E_ApcDF_Completed, DOWNLOAD_FIRMWARE, USER_CANCELLED, No, UseCurrentFirmware and others, each with its own number from 5 to 15. The APC controller defaults an unset field to UseCurrentFirmware. Another controller defaults to No. The dialog here writes E_ApcDF_None. So "nothing requested" has three spellings with three different numbers, and only one of them makes the poll loop abort.

I'm collapsing the enum to a single name per state rather than documenting which alias to use. As long as the aliases exist, new code will pick one at random. Removing them from the enum makes every remaining use a compile error, so nothing slips through. In this file E_ApcDF_None becomes Unknown, E_ApcDF_InProgress becomes InProgress, and E_ApcDF_Completed becomes Compleleted. That spelling is unusual, but it is the member the enum keeps, so I use it as is. E_ApcDF_OLDDownload and E_ApcDF_ErrorDownload stay in the enum, so the OLDDownload checks here remain as they are. Alongside this, the iStar dialog moves to Start, Cancel and Unknown. The controller defaults, both for a DBNull row and for a null property, become Unknown as well.

The edge case I care most about is the new meaning of Unknown in the poll loop. The controller getters now also return Unknown when the field was never set. So an APC whose DownloadFirmware is null or DBNull is now read the same way as one that was reset to Unknown, and the loop ends with Abort. That seems right: no request means nothing to wait for. Values already persisted are a separate question. Rows or cached objects may still hold the old alias numbers, such as 10 or 15. Cast back to the enum, those no longer match any named member, so a poll would fall through every branch. Whether stored data needs a migration, or the numbers of the kept members line up with what the server writes, still needs a look.

Beyond this file, everything that used the dropped names has to move. That covers the iStar dialog's UPDATING_STATUS and COMMAND_SUCCESSFUL checks, any server-side code that sets E_ApcDF_Completed or E_ApcDF_InProgress, and the door-type names leaving in the same enum cleanup. The ConnectionTypes renames in the cluster dialogs follow the same idea. The compiler will find the remaining references.

A test should pin down a few things. Resetting an OLDDownload APC persists Unknown. The poll loop maps InProgress to continued waiting, Compleleted to OK, and Unknown to Abort. A controller with a null DownloadFirmware reads as Unknown. The online-status filter excludes an APC whose DownloadFirmware is InProgress.